Two problems in weapon pickups. Pressing F over an item whose name matches none of the player's weapons can act on whatever weapon was matched at an earlier pickup instead of doing nothing. And the timed pickup messages expire wrongly: one can be skipped for a frame, and with repeated messages the wrong entries can be dropped. F should do nothing for unmatched items, and each message should expire on its own timer.

AssignWeapon sets WeaponToPick and scans playerWeapons for a weaponName equal to the pickup's name. newWeapon only changes on a match, so after an unmatched item it still holds the previous match. The F handler then checks only whether allWeapons contains newWeapon, so it acts on that stale weapon. I'll reset newWeapon to null at the top of AssignWeapon and have the F handler return when newWeapon is null. That covers stale values and also a null that probably can't be handled further down. Tracking a separate "matched" flag would mean more state to keep in step for no gain.

The message loop walks timer and actionsList forward and removes by value. Remove on a float or a string deletes the first equal entry, not the one at index i. With identical messages or equal timers, the wrong entry goes, and the two parallel lists can fall out of step. Removing during a forward walk also skips the next element for that frame. Walking backward and using RemoveAt(i) on both lists fixes both problems. Tests should cover F over an unmatched item after a matched one, and two identical messages expiring in order.